Friends can't actually be asked for anything today. The ask-friends panel exists but is empty, nothing in the UI opens it, and key requests from friends are never answered.

When out of hearts, the player should be able to open a list of friends from the no-hearts window, tick some or all, and send a heart ask. The unlock-stage panel should do the same for the current stage's key. Either way, closing or sending should return to the window the player came from. Friends already asked today should show greyed.

The map mail should count friends' key asks, and Accept should answer each one with that stage's key.

Right now `UIAskFriends` is a bare `SceneSingleton` with no members. `UINoMoreHearts` only offers buying hearts, and `UIUnlockStage` only offers the search path. The greyed-cell logic in `UIFriendCell` is only exercised by a test helper that hand-builds a cell with added sprite, texture, label and button components. On the mail side, `UIMailPanel` sets its ask count from `AskHeartRequst` alone. Its Accept takes received hearts and answers heart asks, then calls `refreshRequset` and sets the map's mail number from heart asks plus received hearts. `UIMapHeart` computes that same sum. A friend's `askKey_<stage>` request is therefore fetched into `AskKeyRequest` but is never shown or answered.

For the panel, I'll make `UIAskFriends` a `ScenePanel` with a grid, a select-all button and a send button. A `show(type, back)` method takes the ask type and a callback that reopens the caller. Each time it opens, it destroys the previous cells and builds one `UIFriendCell` per entry in `LoginManager.Instance.SocialFriends`, calling `setup(user, type)` on each. Send collects the cells whose check object is active and calls `askForHeart` or `askForKey`. Relying on the check mark means a greyed friend, who never shows one, is skipped naturally, even after select-all calls `setSelect(true)` on every cell. I override `hide` to invoke the callback, so closing and sending both lead back. I considered having each caller listen for the panel closing instead, but a callback passed to `show` keeps the panel ignorant of who opened it. It also lets `UINoMoreHearts` pass its `ShowWindow` and `UIUnlockStage` pass its own `show`.

`UINoMoreHearts` gets an `AskBtn` click that hides the window and opens the panel for hearts. `UIUnlockStage` gets an `onClickAsk` that closes itself and opens the panel for keys. The button wiring for that lives in the view, so the prefab still needs a look to confirm `Anchor/AskBtn` points at it.

For mail, the count in both `UIMailPanel` and `UIMapHeart` should include `AskKeyRequest`. On Accept, each key ask is answered with `giveKey`, using the friend found by `m_fromId` and the stage taken from `m_idType` after the `ASK_KEY` prefix. The request is then cleared through `receiveHeart`, the same way heart asks are cleared. I iterate over a copied list, since clearing probably mutates the dictionary. Instead of recomputing the mail number by hand, the panel can call `UIMapHeart.onGetFriendsRequest`, which already refreshes and sets the number, so the sum lives in one place.

Cell rebuilding has one edge case. `Destroy` is deferred, so the old cells linger until the frame ends. A test that reopens the panel must step the engine before reading `GetComponentsInChildren`, otherwise it would see the stale cells as well. Give-key requests (`GiveKeyRequest`) are a different thing and stay out of the mail count.

The tests should pin down the following:
- The mail test now shows 3 items. Accept sends `giveKey_3 ktplay3` and `delete r4` after the heart traffic, and it empties `AskKeyRequest`.
- A new test opens asks from the no-hearts window and picks two friends. It checks that one `askheart ktplay1,ktplay2` goes out, the panel closes, and the no-hearts window is visible again.
- On reopening, there are exactly three cells. The asked friend's cell stays `MailBoard_b` with no check after a click, and closing returns to no-hearts.
- From the unlock panel, select-all and send produce `askKey_<CurStageNum>` to all three friends, and the unlock panel is shown again.

That covers the greyed cell through the real panel, so I'll drop the hand-built cell helper and its assertions from the once-per-day test.